The editor crashes when the clipboard holds nothing. Opening the Edit menu or the right-click menu, clicking Paste in the menu, or using the toolbar paste button can all throw in that case. In that state Paste should simply be disabled or do nothing, so that an empty clipboard never brings down the editor or loses unsaved text.

In the main form, four places call Clipboard.GetDataObject() and then call GetDataPresent(DataFormats.Text) on the result straight away. They are the toolbar "paste" case, the handler that enables pasteMenu, pasteMenu_Click, and the handler that enables pastePopup. When the clipboard has been cleared, GetDataObject can return null, and the next call then throws a NullReferenceException. The menu-setup handlers run each time a menu opens, so just opening Edit or the popup after a cleared clipboard is probably enough to crash.

The fix I'll use is a null check placed before GetDataPresent in each condition. With it, a null object takes the same path as "no text": the menu item gets disabled, or the paste does nothing. I could wrap each call in a try/catch instead, but that would also hide real faults, and it adds more code than a short-circuit test. The template form's pastePop handlers have the same pattern, so they need the same guard. A test should clear the clipboard and check three things: pasteMenu and pastePopup report disabled, cut is disabled when nothing is selected, and copy followed by toolbar paste and undo still works.